Several shared config fields have names that do not match what they hold. The field the socket controller connects to actually holds the tracking-event URL from the remote config. The field sent as "logged_in_game_host" and "host" in the tracking payloads, which the lobby also uses to connect to the game server, actually holds that server's IP. Misleading names make the tracking and connection code hard to read and easy to misuse. I want names that say what each value is, with no change in behaviour.

Right now Connect in SocketIOController builds the socket from ServerConfig.clientBaseUrl. GameControl fills that field from the config's "urlTrackingEvent" key whenever the key is non-empty, so the name hides that this is the tracking endpoint. GameConfig.pendingSessionKey is worse. The lobby logs it as "Current IP" and passes it to cubeia.Connect on port 4123. It also refuses to switch to a different serverIp while a Tài Xỉu stake is open. So it is the current game server's IP, not a key. The register-info payloads and the login_failed event send it as the host.

I am renaming the fields rather than adding comments, because the names appear in many places and a comment at the declaration does not help someone reading a call site. GameControl and LobbyViewScript are already moving to clearer names such as GroupUrl, FanpageUrl, the rank URL arrays and unreadMailCount, so these two fit the same cleanup. Here I switch the socket URL to ServerConfig.trackingUrl. All three places that send the host switch to GameConfig.serverIp. Everything else in the payloads stays the same, including the int.Parse on CurrentGameId in the first one.

Because these are static fields, every reader and writer has to move in the same step. That includes the GameControl assignment from urlTrackingEvent and every lobby use of the IP. The compiler should catch any reference I miss. Any other files that touch these fields still need a check. A test should confirm two things: the socket is still created against the URL read from urlTrackingEvent, and logged_in_game_host and host still carry the same IP the lobby connects to.